The in-app store scene should be called IAPShop, so that "scene IAPShop" opens it and the short-of-funds popup sends players there by default. The store only works today because the tests keep IAPInit alive by hand. Also, the special offer popup is only fully set up in the store scene, not wherever popups are built.

Right now BuildIAPStoreHandler builds the store scene under the old name, and PopupShortOfFunds.storeSceneName still defaults to "IAPStoreHandler". At the end it calls SpecialOffer with the PopupHandler it finds inside the store canvas. For that instance only, it clears the short-of-funds text keys, gives the IAPStoreBase three key top-bar text slots and sets its overlay alpha to 0. Popups() already adds IAPStoreBase to specialOfferPopup, so the rest of that setup belongs there too. Then every scene that builds popups gets the same special offer. I'm deleting SpecialOffer and its call and doing the setup on the component that Wire returns. I need to check that Wire hands back the component it wires.

I'm renaming the builder to BuildIAPShop and changing storeSceneName to match. For IAPInit, the boot scene gives it its own GameObject, which is probably destroyed on the next scene load. That is why StoreTests calls DontDestroyOnLoad on it. Adding it to the GameSparksManager object, which probably already persists, should remove the need for that workaround. The test should drop it, load "scene IAPShop" and still find a working IAPInit.